The XML exporters that turn document pieces (marked-content text, property values, tagged elements, outlines, embedded metadata) into report elements are hard to read and maintain. They derive from base types in namespaces whose names are unclear, and the build, source-access and page-owner methods they use have names that say little about what they do. I want the whole exporter family to use one clear, consistent naming scheme, so newcomers can follow the serialization path. The XML each exporter produces must stay exactly the same.

Today `PageTextExporter` derives from `j8cCsPOpvIRaODv8y1Q1.XmlExporterBase<MarkedContentRef>` and overrides `ToXmlElement`. In its text lookup it calls `GetSource()` to get the page index. If there is an index, it opens a fresh `PdfReport.PageDocument` in a `using` block, calls `GetConstraintHost()` on that page, and looks up the marked content by `GetSource().ID`. The logic is fine. The trouble is that the namespace and method names tell a reader nothing. The sibling exporters have the same problem: property values, tagged elements, outlines and embedded metadata.

I am renaming rather than adding friendlier aliases next to the old names. Aliases would leave two names for the same thing, and the unclear ones would keep spreading. A real rename also makes the compiler do the audit. Once the base class calls its abstract method `BuildElement` and its accessor `Source()`, every override of `ToXmlElement` stops compiling until it is updated. That covers `PageTextExporter` and its siblings. `ElementExporter` also calls `BuildElement` through `XmlBuilding.IXmlElementBuilder` and obtains its writer from the factory. So the interface, the factory method and the `WriterFactories` using directive all have to move together. The other renamed members follow the same pattern: `GetOwner` on the page, `GetReferencedObject`, `GetBytes`, and the attribute-factory and buffer namespaces. I still need to check the files I haven't touched for remaining callers.

Behaviour must not drift. The null-index path still returns null. The page document is still opened per call and disposed before returning. `Source()` is still called several times, as `GetSource()` was. I'm leaving that alone because this is a pure rename. A test should pin down the exporter output for sample documents, byte for byte, before and after the rename. It should also cover the edge cases: a reference with no page, a page without an owner, and a null source for the element and outline exporters.